The region markers around the equality implementation in the auto-update product info class say IEquatable<CurrentProductInfo>, but the class implements Equals for IProductUpgradeCheckInfo. The labels should name the interface actually implemented, so that readers and navigation tools are not misled.

The class has an Equals(IProductUpgradeCheckInfo that) method that compares ProductName and UpgradeCode with OrdinalIgnoreCase. The #region and #endregion lines around it both say IEquatable<CurrentProductInfo>, which probably reflects an earlier type name. Anyone scanning the regions, or folding code in the editor, would expect an equality contract on a concrete type that this block does not provide. The fix is to rename both markers to IEquatable<IProductUpgradeCheckInfo>. I change only the text. Runtime behaviour is untouched, so there is nothing for a test to pin down.

Alongside this I am renaming the vague parameter arg to productUpgradeCheckInfo in GetProductInfo, in the related update-check code. The other files changing with this one need a look for the same stale CurrentProductInfo wording. A search for that name across the project is also worthwhile, to catch comments or docs that still refer to it.